The error-string path hand-rolls writing text into a LabVIEW string handle. Sibling code repeats the same ANSI encode, size and copy steps for string conversion. I want one shared way to fill a LabVIEW string handle, with the error text behaving exactly as before.

Right now the error reporter encodes the combined message, including any inner exception's DetailedMessage joined with a newline, with Encoding.Default. It then either allocates a handle through Module1.DSNewHandle when *errStrOut is null or resizes it with DSSetHandleSize, sets cnt, and copies the bytes. The kTypeString case in the converter does the same encoding and copy through its SizeHandle helper. That duplication is the thing to fix.

I'll put a static ToLStr(text, slot) on LVConvert that uses SizeHandle and call it from both places. This file then no longer needs System.Text. The cost is that the null-handle versus resize decision moves into SizeHandle. It still needs a look to confirm that it allocates when the slot holds null, just as the current DSNewHandle branch does. A test should cover three cases: an empty message, a message with an inner exception where the newline is included, and a pre-existing handle being resized rather than replaced.